Dividing by zero returns 0 instead of infinity or NaN, so "5/0" and "0/0" both look like valid zero results. Callers can't tell a real zero from a bad expression, and ComEval never reports it. Division should follow normal double behaviour so these errors surface.

Right now the "/" case returns 0 whenever arg2 == 0, and only otherwise falls through to arg1 / arg2. So "5/0" gives 0 and "0/0" gives 0. That silent zero is the problem. Meanwhile csc(0) already does plain 1 / Math.Sin and yields infinity, so the engine is inconsistent with itself. I could add a dedicated error for a zero divisor. Dropping the guard and letting IEEE doubles produce PositiveInfinity or NaN is simpler, though, and it matches csc and "^". ComEval's existing IsInfinity check probably catches that already, and judging by the tests there is a "not a number" message too.

Other changes come with this. The csc comment should say it now matches "/". The comment in ComEval claiming infinity only comes from overflow, "^" or log(0) should list x/0 as well. Tests should pin down that Eval returns PositiveInfinity for "5/0" and NaN for "0/0", and that "10/4" is still 2.5. For ComEval, each case should return 0 with the infinity or not-a-number error text.